The background executor class is named BE, and the logger is named Logger1. Neither name says what the class is. Both types are used widely (HTTP handler, download queue and jobs, views, tests), so readers must guess their purpose or hunt for a comment. Give them descriptive names that callers will use directly. Behaviour must not change.

Today the executor is declared as BE, with only a "Background Executer" comment above it. Everything refers to that short name: the HTTP handler's DeployThreads hands each request to BE.Instance.Do, with or without the Ba callback. The download queue, the job classes and their events (ProgressUpdated, JobStatus, JobFailed, JobStatusCompleted) also go through BE, as do a view's PrepareImage and the tests. Logger1 has the same issue. I am renaming the classes themselves to BackgroundExecuter and Logger rather than adding aliases or wrappers. An alias would leave two names alive and keep the unclear one around.

The rename has to reach every reference, including the nested delegate types used in event declarations, the doc comment on DeployThreads and the comment inside it that mention BE, and the tests. Other files probably use these types as well and still need a look. A compile that succeeds is the main check. I am also tidying a few small spots: a parameter rename in DeleteAndWrite and some inlined temporaries. The existing tests should pass unchanged apart from the new names. In particular, LoadingView must still be hidden after Do, and the logger must read back its error file.